Registering a second custom barcode engine breaks the first one. The wrapper keeps only one engine callback alive, so registering another engine tears down the first engine's native bridge even though the native side still has the first engine registered. Unregistering an engine also leaves its bridge in place. I want several caller engines (for example Custom1 and Custom2) to be registered and used together. Each should stay usable until it is unregistered and be released once it is. Callers rely on combining engines in one detection run.

Today `WGBarcodeEngineManager` holds a single static `m_objBarcodeEngineHelper_static`. `RegisterBarcodeEngine` destroys whatever helper is already there and creates a new one, then passes its pointer to `CBarcodeEngineManager_RegisterBarcodeEngine`. Nothing on the native side is unregistered at that point. So when a caller registers Custom1 and then Custom2, the engine manager still holds Custom1, but its callback object has been destroyed. Running detection with both engines then calls into a dead helper. `UnregisterBarcodeEngine` has the opposite gap: it unregisters natively but never destroys the helper it leaves behind.

The helper's lifetime should match the native registration, one helper per engine identifier. I'll keep a static map from `BarcodeEngineIdentifier` to `WGBarcodeEngineHelper`, keyed by the helper's `GetBarcodeEngineUniqueIdentifier()`. The register path builds a fresh helper and registers it natively. It records the helper only after the call returns without an exception, so a failed registration never lands in the map. The unregister path removes the entry for `evBarcodeUID` after the native call succeeds and only then calls `Destroy()`. That way the engine can't be invoked after its bridge is gone. Re-registering an identifier that is already in the map replaces that entry. I still need to look at what the native manager does with a duplicate identifier.

The test should pin the real scenario. With Custom1 registered, register a second band-reading engine as Custom2 and run one detection. Each engine reads three bands, so I expect 6 barcodes. Then unregister Custom1 and check that the engine count drops to zero. Other work lands alongside: object arrays learn to carry pre- and post-processing callbacks. Those tests keep their callbacks alive through helpers held with the array, not through this lifetime fix.